The transmission-loss sums for heated-to-unheated and unheated-to-exterior boundaries pick building parts and openings by comparing their type with bare 0 and 1. A reader cannot tell which boundary each number means, and a mistake would be easy to make and hard to spot. The checks should say which boundary they mean by name, and every computed sum should stay exactly the same.

Four summation loops filter on `Tip`. The heated-to-unheated parts and openings match `Tip == 0`. The unheated-to-exterior parts, which also apply the `ChkTraziLs` length handling, and the unheated-to-exterior openings match `Tip == 1`. Nothing in these methods says what 0 and 1 stand for. I want to use the names the project already uses for these values, not add new ones. For building parts that means the int constants on `GranicniGradjevniDio`, `TIP_GRIJANI_NEGRIJANI` and `TIP_NEGRIJANI_VANJSKI`. For openings it means the `Tip` enum. `GranicniOtvor.Tip` is probably an int, so I cast with `(int)Tip.GrijaniNegrijani` and `(int)Tip.NegrijaniVanjski`. The two forms differ, but that is better than inventing a third naming scheme here. Making them consistent is a separate cleanup.

Before I trust the swap, I need to confirm that the two constants are 0 and 1 and that the enum members have the same values. If any of them differ, behaviour changes without any warning. I also need to check that a bare `Tip` in this class resolves to the enum and is not shadowed by a member of the same name. Any type value other than 0 or 1 stays excluded from all four sums. A test should build mixed collections of parts and openings with both type values and assert that each of the four sums equals the hand-computed value.